The room job test that switches the overlay chat mode to "flow" still waits on the chat mode in the room state snapshot. The mode is now read from the live overlay settings, so the test should check it there. Otherwise it checks the wrong source, and it can fail or pass for the wrong reason.

In RoomJobTests, after `fixture.Command("overlayChatMode", "flow")`, the test waits with `h.Run` until `State().Overlay.ChatMode == "flow"`, then sends "wave" from the host. The next assertion checks that "Host: wave" is drawn and no panel text starting with "채팅" is left. The overlay's chat mode probably now lives in `LiveOverlay.Settings` and not in the state snapshot. I still need to confirm how the `State()` path relates to it. If the two can differ, the current wait could time out, or it could pass before the overlay actually switches, and then the drawing check would race.

So I'll change the wait condition to `LiveOverlay.Settings.ChatMode == "flow"` and leave everything else alone. That includes the `SendChat("wave")` that follows and the drawn-text checks. The earlier "panel" step waits on drawn GUI text, not on state, so it needs no change. What the test should pin down is that the overlay command takes effect in the live settings before chat is sent, and that flow mode then draws the host's line with no panel header.